A test for an asteroid hitting a ship fails now and then. It assumes the ship that lost the most health is the one the asteroid struck, but another ship can be shot during the same window. The test should pass reliably and still check that the asteroid and the ship traded damage correctly.

Right now the test records each ship's health before and after, in `before` and `after`. It takes the ship with the biggest loss as the one the asteroid hit. It then checks that this ship lost 19 to 20 and that `hit.HP` falls between 20 minus that ship's starting value minus 1 and 20 minus that starting value. If some other ship is shot in the same span and loses more, the test picks the wrong ship and fails even though the collision worked. This "biggest loss" guess is the fragile part.

I'd rather not try to stop the other damage. Instead I'll ask only that some ship in `before.Keys` fits both the 19–20 loss and the matching `hit.HP` range. Checking both against the same ship keeps the pairing strict, and an unrelated ship can't be mistaken for the one that was hit. Alongside this, seeding `UnityEngine.Random` in the shared test setup makes the random draws the same on each run, so the result no longer hangs on chance.